The belis4 test track has no ambient scene sound, so it goes untested that a scene's own sound is audible and looping and that the Scene audio track's volume governs it. Add woodland birdsong to the scene and pin that behaviour in the audio tests.

The track scene builder sets up lamps, a neon sign and infield trees. It gives the scene nothing that plays on the Scene audio track, so nothing in the audio tests checks that channel. The fix is to place a "Birdsong" object in the infield with a SceneSound set to "Woodland Ambience", and to register that clip in the managers' sound table with the length value of 30 next to the other clips. I think going through SceneSound, not a bare AudioSource, is the right way, because the test should cover the real path: the sound's volume has to follow the Scene track.

The new test starts belis4 and reads the "audio" listing. It expects "Birdsong: Woodland Ambience volume 1 pitch 1" and asserts that the Birdsong AudioSource has loop set. Then it calls Audio.SetTrackVolume on GI_AudioTrack.Scene with 0.5 and expects volume 0.5 in the listing. That pins the looping and the routing to the track. The exact listing format is probably produced by the audio command and still needs a look.